Some actions on the student import screen misbehave. Fixing phone numbers also strips short house numbers from addresses. Copying a field the sheet lacks, such as SiswaID, crashes instead of explaining. A failed save crashes after its message. Each should end with a message, and tests should hold this.

Today the phone fix matches with `(\d*? \d*)$`, so any trailing space-and-digits counts as a phone number, even the "12" in "Jl. Mawar 12". Replace then removes every occurrence of that text from the address. In btnCopy_Click, a field that btnLoadSheet_Click never built has no value in the sheet table, and calling ToString on it throws with nothing to catch it. The save handler shows its message and then rethrows. I am requiring at least six digits and cutting only at the match index. I am wrapping the copy loop in a try/catch that shows ex.Message, and I am dropping the rethrow so the message is the only outcome.

The test sits after the "Kosong" sheet loads and before the existing JK copy. It sets an address ending in a short number, expects "Sukses" from btnFixTelp, and checks the address is unchanged. Choosing SiswaID and clicking btnCopy must produce a message. Then a JK value of "Laki-laki", which the column refuses, must not produce "Berhasil menyimpan data". I assert only that it differs from the success text, because the exact error wording probably depends on the provider.